The service-cycle tests keep their own copy of the order-file header, the position header and the order-line builder. These are the same fixtures the Format 4.0 tests already define. The two copies have drifted: the service-cycle builder hard-codes the warehouse and carries different net and gross totals. A change to the order file format would have to be made in two places, and one of them is easy to miss. The service-cycle tests should build their order files from the same fixture the Format 4.0 tests use, so there is one definition of what a valid order file looks like.

Right now ServiceCycleTests declares private constants NaglowekZam and PozycjeZam. Their text is identical to the private constants of the same names in Format40Tests. It also has a private Zamowienie(numer) that builds the order header line with "MAG" fixed as the warehouse and 20.50 / 25.22 as the totals. Format40Tests has Zamowienie(magazyn, numer), which builds the same line with the warehouse as a parameter and 384.48 / 472.91 as the totals. The three service-cycle test files written under the ".zam" name all go through the local copies. The header strings match today, but nothing keeps them matched.

The fix is to make the Format40Tests fixtures the single source. I change NaglowekZam, PozycjeZam and Zamowienie in Format40Tests from private to internal. Then I delete the local copies in ServiceCycleTests and call Format40Tests.Zamowienie("MAG", ...) wherever the old one-argument helper was used. Internal is enough because both classes live in the same test assembly, and it keeps the fixtures out of any public surface. A new shared fixture class would also work. But Format40Tests is already the natural owner of the Format 4.0 order layout, so moving the code there only to re-reference it adds churn for no gain.

NaglowekAsk and PozycjeAsk stay local to ServiceCycleTests. As far as I know they are not duplicated in Format40Tests, though that is worth a quick check. If a copy exists there too, the same treatment applies, but that is a separate concern.

The real edge case is the totals. After the switch, the order headers in the service-cycle tests carry 384.48 / 472.91 instead of 20.50 / 25.22. The position lines stay the same, and their values do not sum to the new figures. So I need to confirm how these tests use the data. The first test expects both order files to be rejected: one refers to an unknown article 999, the other to unit 99. The second test disables automatic order import and only asserts that ZAM_1.zam is still sitting in the import folder. Neither assertion should depend on header totals. If the import does validate header totals against the positions, though, the rejection reason for the first test might change even if the outcome does not. I should check whether that test inspects error text. The ServiceCycle constructor still receives "Format_4_0", so the format in use does not change.

Nothing outside the tests needs to change. Production code is untouched, and no other test classes appear to reference the helpers.

The tests should pin down exactly what they pinned before. Under Format_4_0, two bad order files and two bad ASK files are processed, with the counts the first test asserts via Ile. With automatic order import off, the order file stays in the import directory. If both still pass against the shared fixture, the refactor is behaviour-neutral for these scenarios. Any future change to the order layout in Format40Tests will then flow into the service-cycle tests automatically.